The print-bill icon link breaks whenever a bill type or business number contains a quote, backslash, ampersand or similar character. The onclick handler then fails or misbehaves. Any value should reach printBill exactly as given, so printing keeps working for every record.

ShowPrintBillIcon builds an anchor tag by concatenating billType and bizNo straight into a single-quoted JavaScript call. That call sits inside a double-quoted HTML onclick attribute. Nothing is escaped. A single quote or backslash ends or corrupts the JS string literal. A double quote or ampersand is read by the HTML parser before the script ever runs. Each value crosses two contexts, so it needs two encodings applied inside-out. First I apply HttpUtility.JavaScriptStringEncode so it is a valid JS string body. Then I apply HttpUtility.HtmlAttributeEncode so the attribute survives HTML parsing.

Encoding only for HTML would leave backslashes and quotes that are valid in the attribute but broken in JS. Encoding only for JS would leave the attribute open to early termination. I keep the method signature as it is, so callers in pages need no changes. A test should render values with ', ", \, & and < and check that the markup parses. It should also check that the onclick argument decodes back to the exact original string. Null inputs should still produce empty arguments.